The job and sex enums are written with different namespace qualifiers in different places, such as LGame.EnumJob in the chat module and Module.EnumJob in the relation data classes. Every reference should resolve to one shared definition so the chat and relation code agree on types and keep compiling.

Right now NewPrivateChat in ChatModule takes its job and sex parameters as LGame.EnumJob and LGame.EnumSex. The Job and Sex fields in the Module.Relation classes use Module.EnumJob and Module.EnumSex. Two qualifiers for what should be the same enum means either two parallel types, which forces casts or mismatches wherever chat info and relation info meet, or a stale prefix left over after the enums moved. I'm consolidating on one definition and writing the bare names EnumJob and EnumSex everywhere, letting normal namespace resolution pick the shared type. That is simpler than picking one prefix and rewriting every use to it.

This only works if each affected file can resolve the bare name to that single definition. Files that don't already import its namespace probably need a using directive. I also need to check there is no leftover duplicate definition that would make the bare name ambiguous. Other callers that build PrivateChatInfo or pass these values also need a look. The real test is a clean build, plus a check that private chat entries still show the right job and sex values when those values come from relation or chat data.